When a sorcerer lord is both casting a spell and crafting items, the crafting queue can be paid with mana that the cast has already spent that turn. Crafting should only receive the mana the cast leaves, so mana cannot be spent twice.

In PaySorcererUpkeep, spellWithPointsInThisTurn is set to min(manaCrystals, spellcraft) before the casting step spends anything. The existing comment says so outright: crafting can spend mana that casting has already used. With spellcraft 6 and 8 mana, the budget is 6. If the cast then takes 6, the queue still sees a budget of 6 even though only 2 mana remain.

Computing the budget after the cast would move a declaration that other code in the method probably relies on. I would rather clamp spellWithPointsInThisTurn to the current manaCrystals just before the crafting loop, and update the comment to match. The min only ever shrinks the budget, so a turn without a cast behaves as before. The loop still checks remainingSpellcraftItems separately.

The test should use an AI lord with a life spell costing 20 and one item costing 10. It should pin down that currentCastCost becomes 6, the item's currentExpenditure is 2, and manaCrystals ends at 0.